Two distance outputs are wrong today. In the tree written as Newick, the branch joining the last two nodes appears at full length on both sides of that pair, so the path between them reads twice as long as the fitted distance. Also, the chord distance (Dc) between two samples with identical allele frequencies stops with an error instead of returning zero, because rounding can push an intermediate sum just above 1. Path lengths read back from the Newick string should match the tree's fitted distances, and identical samples should give a Dc of exactly zero.

In `UnrootedTree`, the final step takes `e = D0(0, 1)`, records it once in `BranchLengths`, and then writes `":" + CStr(e)` after both leaves of the last pair. A reader of the Newick string adds the two sides, so the path between those nodes comes out as 2e while the tree's own model has a single branch of length e. The string and `FittedDistances` therefore disagree. I will write `e / 2` on each side. The string's root then sits in the middle of that branch, which is a natural place for an unrooted tree. I could write e on one side and 0 on the other, but that picks one side without reason, while halving keeps the output symmetric.

For Dc, the code raises 9999 as soon as `SumRootPi_Pi > 1`. When both samples have the same frequencies, the sum of sqrt(pi·pi) is just the sum of the frequencies. With 0.2, 0.4, 0.3 and 0.1 that sum lands one rounding step above 1. Clamping every value would also hide real errors, so I will allow a tolerance of 1e-12: values above it still raise, and values between 1 and the tolerance are set to 1, which gives `Math.Sqrt(0)`. NaN sums still fail `> 1` and stop at the later NaN check as before.

Tests come next. In the existing Newick test I will parse `Tree.NexusToString` back into path lengths and compare every pair below the diagonal with `Tree.FittedDistances()` to 10 decimal places. The helper reads "(" tokens, ")" tokens with an optional length, and numbered-leaf:length tokens. For each leaf it keeps the stack of groups that are open when the leaf is read. A path is the two leaf lengths plus the lengths of the groups in the symmetric difference of the two stacks. The outer group holds every leaf, so it never counts. This assumes the leaf labels are the integers 0 to N−1. The lengths are written with `CStr` and read with `Double.Parse`, both following the current culture, so they should round-trip; that probably deserves a look on machines with a comma decimal separator.

For Dc, I will write a GENEPOP file whose two POP blocks are the same five individuals: alleles 01×2, 02×4, 03×3 and 04×1 out of 10 genes, which gives exactly the 0.2/0.4/0.3/0.1 case. The test asserts that the file reads without error and that `GeneticDistance(Dc)(1, 0)` is exactly 0.0.